The list forms under Telbelor.WinUI.Lists refer to the main window's current-user data in several inconsistent ways: some write `Forms.HomePage`, others spell out `Telbelor.WinUI.Forms.HomePage`, and a few do the same for `MsgBox`. The result is long, noisy lines and a codebase that reads differently from form to form. We want every list form, including the cake-filling type list, to refer to `HomePage` and `MsgBox` the same short way. The saved window placement and column widths per user must keep working exactly as they do today.

The cake-filling type list form stores its window bounds and column widths per user. In Load it reads four values with `m_SetupNetDA.GetIdByName`, under keys starting with "CakeMaghzTypeListForm". It applies them only when both the saved height and width are greater than zero, and it never applies left and top on their own. It then reads the widths of the CakeMaghzTypeName and PriceAddedValue columns and applies each one only if it is positive. `dataGridView1_ColumnWidthChanged` writes each width back under "CakeMaghzTypeList" plus the column name. `CakeMaghzTypeList_FormClosed` saves the same four bounds keys that Load reads and then sets `dv` to null. Every one of these calls gets the user id through `Forms.HomePage.CurrentUser_Data.UserId`.

Nothing is functionally wrong. The issue is that references are qualified inconsistently. Inside `Telbelor.WinUI.Lists`, the name `Forms.HomePage` only resolves because `Forms` is found through the enclosing `Telbelor.WinUI` namespace. Sibling forms spell the full `Telbelor.WinUI.Forms.HomePage` instead, and one of them also qualifies `MsgBox` that way. I want every list form to use the bare `HomePage`, which matches the cleanup being done in the sibling forms: SearchSanadByCommentLineList, SolriVelList and AdjustmentList.

The bare name only compiles if `HomePage` is in scope. So I need to make sure this file has a `using Telbelor.WinUI.Forms;` directive, and add one if it is missing. The same applies to every other list file I touch. I could add a using alias, or a static helper that returns the current user id. That would shorten the lines even more, but it adds a new concept for a purely cosmetic change. A plain using directive is the smallest step and matches what the other files end up with.

I also need to check for name clashes. If anything named `HomePage` exists in `Telbelor.WinUI.Lists` or in another imported namespace, the bare name will either bind to the wrong type or become ambiguous. This probably needs a quick search across the project. The same goes for `MsgBox` in the files where I shorten that. `Forms` is a risky word here because `System.Windows.Forms` is used heavily, but since I am removing the `Forms.` prefix rather than adding one, the only thing that can go wrong is the resolution of `HomePage` itself.

The keys and the logic must not move. I will keep the four bounds keys identical between Load and FormClosed, as the existing comment requires. I will leave the two column-width keys and the "CakeMaghzTypeList" prefix in the width-changed handler untouched. The positive-value checks and `dv = null` also stay as they are. Only the qualifier on the user-data expression changes. The other list forms not yet converted will need the same edit for consistency. AdjustmentList is worth a careful read, because its locals `Left`, `Top`, `Height` and `Width` shadow the form's properties; it already works that way, though, and I am not changing it.

Verification is mainly that the solution still builds with no new ambiguity errors. After that, a behavioural check: open the form, resize it and a column, then close and reopen it. The bounds and widths should be restored under the same keys. A saved height or width of zero, or a missing value, should still leave the designer size in place.